Several strings in the report generator are built by interpolating plain string literals into themselves. Examples are the copyright line with "2026" and "GE Dratevik", and the "DR60 Configurator" title on the cover page and in the footer. This makes the fixed text hard to read and hard to search for. The report output should stay exactly the same, but these strings should read as ordinary text so maintainers can find and edit the product name and copyright wording directly.

In this utility, CopyrightText, the cover-page title paragraph and the footer line all use interpolation holes that contain only constant literals, such as {"2026"}, {"GE Dratevik"} and {"DR60 Configurator"}. Each literal lands in the output unchanged, so the hole adds nothing except noise. A search for "DR60 Configurator " or "© 2026 GE Dratevik" also misses these lines. I'll write the literal text straight into the interpolated string. The real holes stay as they are: Resources.And_or_its_affiliates, AllRightText and DR60Utility.GetSoftwareVersion(). The spacing has to match exactly, so each single space between the old holes has to survive.

The same pattern shows up in the model code: "@MET/", the firmware --ignore-downgrade suffix, the ".GenSv.instMag.f" reference, the short-address and SET_MAG digits, and the "%" unit. Some string.Format calls also have redundant (object) casts. I'll clean those the same way. None of the text is localized, so resources are not involved. A test should check that the footer, the cover title and the generated command or reference strings are byte-identical before and after.